In the relation attribute setup, the loop over `relationParam.Attribute` calls each row by the generic name `list`, which says nothing about what it holds. The local should be renamed to say it is a single attribute row, so the code is easier to follow. Behaviour must not change.

The loop walks `relationParam.Attribute`, a list of int lists. Each entry is stored in a local named `list`. Rows with more than two values become a `RelationAttributeItem` built from the first three values, plus `mFellow`, `mRelationItemID` and a condition value of `i + 1`. Shorter rows are skipped, and the comment notes that skipping does not shift the condition values. The name `list` hides that each element is one attribute row, and it sits close to `attrList`, which makes the indexing harder to read. I'm renaming it `attrRow` and leaving everything else alone.

The `Count > 2` guard, the indices 0 to 2, the `i + 1` condition value and the comments all stay exactly as they are. The extra-attribute loop in `RelationData` has the same vague `list`/`list2` naming, so I'm renaming those locals at the same time for consistency. No behaviour changes, so existing coverage of attribute construction should still pass. A simple test would check that a row with fewer than three values is skipped and that later rows keep their `i + 1` condition value.